Scene checks across the project compare build indices against bare numbers like 1 and 4, so it is unclear which scene each check means. If the build order changes, these checks silently break. Scene comparisons should say which scene they mean by name.

In this user-side handler, SceneManager_SceneLoaded subscribes to the cartographer menu's WorldApplied event when buildIndex is 1. It subscribes to the map editor save menu's Saved event when buildIndex is 4. Nothing in the code says that 1 is the main menu and 4 is the map editor. The same literals appear in many presenters, in DestroyOnLoad, in SceneCallbacks, and in the map editor's LoadScene call. I want one named enumeration of scenes in Prinelix.Intro, with MainMenu, Intro, HomebaseV2 and MapEditor matching the current build order. Every call site then casts it to int.

I am choosing an enum over scattered per-class constants because it keeps a single source of truth, and the cast keeps Unity's int API untouched. The behaviour has to stay identical, so each enum value must equal today's literal. That is the edge case worth a test: assert that each SceneIndex value matches its scene's position in the build settings. Rewired button ids get the same treatment in other files.